Segments in the company certificate still use the two boolean overtime flags, EsHorasExtraEstructural and EsHorasExtra, to mark overtime. The segment type is becoming the way overtime is recorded. For a suspended worker with no leave date, overtime segments must still be dropped reliably using that type.

Right now, for a worker who has FechaSuspension set and no FechaBaja, the filter keeps only segments where both EsHorasExtraEstructural and EsHorasExtra are false. The segment type enum now has HorasExtra and HorasExtraEstructurales values, so overtime is probably meant to be identified by TipoLiquidacion and not by the flags. If the filter keeps reading the flags, segments that only carry the type would probably stay in the list even though they should be dropped. I'll express the same exclusion as two inequality checks on TipoLiquidacion. The suspension-and-no-leave guard stays exactly as it is.

The later day count uses only payroll and regularization segments. I still need to check that it also reads the type consistently, and confirm whether anything still sets or reads the flags. A test should take a suspended worker with no leave date and check that segments typed HorasExtra or HorasExtraEstructurales are removed while the others remain. It should also check that nothing is filtered when FechaBaja is set.